A countdown timerbar that is built some time before it is first drawn loses seconds at once. If it is built with 31 seconds and first shown three seconds later, it jumps straight past its start value. It should show its full time on first display and count down from there.

Right now the Timer constructor sets nextSecond to Game.GameTime + 1000 as soon as it is built. The IsCountdownActive setter only restarts that second when active goes from false to true. A timer constructed with isCountdownActive already true therefore keeps the construction-time deadline. If it first runs seconds later, the deadline has long passed and Secs starts dropping right away. Moving the deadline into the setter would still leave the already-active case unhandled, because the setter never sees a false-to-true edge there. So I leave nextSecond at 0 in the constructor and treat 0 as "never run". The setter then starts a fresh second when value is true and either the timer was inactive or nextSecond is 0. Pause and resume keep their current behaviour. The field comment and the setter doc need updating to describe this.

The affected test builds a CountdownTimerbar with 31 seconds and IsCountdownRunning true. It should wait 3000 ms' worth of frames before the first draw, then assert that "00:31" is printed before "00:30". The existing red-colour check should still pass.